The controller method that maps the left stick onto the d-pad flags is spelled StrickLeftToPad, a typo that every menu, lobby and screen has to repeat when it calls it. It should be StickLeftToPad, and every caller in ZalriRel and PinkyVsBlocks should use that name. While we're at it, the menu loader has cryptic local names, and there are redundant casts and an unused using alias nearby that make the code harder to read. Behaviour must not change: menu selection, stick-to-pad mapping and stick angles should work exactly as they do now.

GameController has a public method, StrickLeftToPad. It sets Up, Down, Left or Right when the left stick is past SticksAxisThreshold, and it only ever sets those flags, never clears them. Callers run it before reading the d-pad flags: the menu's update, the TitleSafer update, several PinkyVsBlocks screens, and the code that ORs c1 to c4 into one combined controller. The name is a misspelling of "Stick", and because it is public, every caller has to carry the typo too.

I'll rename the method itself rather than add a correctly spelled wrapper. A forwarding alias would keep both names alive and leave callers split between them. The method's body and doc comment stay as they are. Each call site in both namespaces then switches to StickLeftToPad. Some of those call sites are in files I'm not editing here, so I still need to search the whole project for StrickLeftToPad. Any one I miss will break the build, which at least makes a miss obvious.

In LoadMenu I'm renaming two locals. seton becomes activeset, since it tracks whether an item has already been made active. ff becomes selectedname, since it holds the "selected" attribute read next to "delay". The rule keeps exactly the same shape. With no selected name, the first enabled item becomes active. With one, the enabled item whose name matches becomes active. The comment notes that if that item is disabled, Open falls back to the first enabled item. One quirk stays as it is: when a name is given, the activeset flag does not stop later matches, so duplicate names would keep moving _active. I'm renaming, not changing that logic.

There are also a few redundant conversions:
- The (float) casts around ix.GetFloatAttribute("scale") for the text, movable-control and select items can go. The movable control already passes GetFloatAttribute("value") with no cast, so the method probably returns float already. I'll check its signature before I drop the casts.
- In GetRadiansFromStickLeft and GetRadiansFromStickRight, the explicit (double) casts into Math.Atan2 only make an implicit widening from float explicit. Removing them gives the same result.
- The MG alias for Microsoft.Xna.Framework.Graphics looks unused in that file. The compiler will tell me if it isn't.

Since nothing here should change behaviour, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down two things. First, LoadMenu activates the first enabled item when no "selected" attribute is present, and activates the named enabled item when one is. Second, StickLeftToPad sets Up for a stick Y above the threshold and Down for one below the negative threshold. It's also worth confirming that the radians helpers return 0 for a stick of (0,1), as their doc comment states.